HMI scenes store their channels by ChannelId. Dimmer channels that were never given an ID all have ID 0, so when a project is saved or exported to the IP device, the scene references become ambiguous. Reloading then points scenes at the wrong channel. Saving and exporting should assign unique IDs on their own, so scenes always round-trip without users setting IDs by hand.

Right now the Hmi's beforeSerialization does nothing. Scene channels are written by ChannelId, and unassigned channels default to 0. When two channels on an HMI port share 0, the reference can't tell them apart. The existing round-trip test hides this because it sets ped.ChannelsDimmer[0] and [1] to 41 and 42 by hand before saving. I'll take those two assignments out, so the test checks that a scene on ChannelsDimmer[1] still resolves to the same channel after reload with no manual IDs.

The fix goes in Hmi.beforeSerialization. It walks getAllChannels(Ports), finds the highest existing ID, and numbers every channel that still has ID 0 upward from there. Existing non-zero IDs stay as they are, so earlier saves keep working. I considered giving IDs when channels are created, but that leaves already-loaded projects broken. Doing it before writing covers both paths. The method only helps if it is actually called, so the project save routine calls it for every HMI before the XmlSerializer runs, and ExportToIp calls it as well. While in the test file, I'll also fix the misindented attributes.